The Wild Africa machine misbehaves in several places. Scatter suspense does not work when paylines are checked right to left. Risk-game results are not saved at once, so a restart can undo a doubled or lost win. Collecting a win skips the credit update, tournament score and save when the balance is not positive. The bet step is not lowered when credits cannot cover even the smallest bet. Wild-only pays are recognised from adjacent wilds anywhere in a line. Fix these so play, display and saved state agree in every direction and balance.

Start with scatter handling when a reel stops. The check for whether enough scatters can still land, and so whether the scatter clip plays, uses m_ScatterCount + _ReelsLen - _ReelIndex - 1. The extension that keeps later reels spinning requires _ReelIndex < _ReelsLen - 1 and then extends m_Reels[_ChangeReelIndex + 1] upward. All of this assumes reels stop in rising index order. When CheckType is not CPT_LeftToRight, the reels still to stop are probably the lower-indexed ones. The count of remaining reels is then wrong, and the extension targets reels that have already stopped. I will compute a single _ReelsLeft value that depends on direction: _ReelIndex for the non-left-to-right case, and _ReelsLen - _ReelIndex - 1 otherwise. The sound check and the extension condition both use it. The loop runs from 1 to _ReelsLeft and steps from _ReelIndex in the right direction. The staggered _SpinTime stays as it is. Because one value drives all three uses, they cannot drift apart again.

The risk game updates m_WinSum on a win or a loss but does not persist it. If the player quits after a loss, the stake they lost could come back. If they quit after a win, the doubled amount could vanish. I will call SavePlayerStates right after SetTournamentsWin in both branches so that saved state follows every outcome.

When a win is collected, the credit text, tournament score and save are gated on m_WinSum > 0 && m_Credits > 0. If the balance is still zero or negative after adding the win, the display goes stale and nothing is saved. The m_Credits part has no clear purpose. Any positive win should refresh and persist. I will drop that part and keep the CheckCredits call that runs either way.

In the bet-lowering loop, m_BetLineIndex is only reassigned when some bet times m_ActivePayLinesCount fits in _LocalCredits. If none fits, the index stays high. I will accept index 0 as a fallback so the bet always drops to the minimum. On the restore path I also want CheckCredits to run after UpdateBetLineControls whenever no bonus game is active. That way a loaded state with low credits gets its bet adjusted at once. Where the bonus game is found inactive and m_IsBonusGameActive is cleared, I will also call SetCurrentReel(false). The reel set then matches normal play rather than whatever set was left from the bonus. I probably need to check that SetCurrentReel(false) means the base reels and is harmless if called twice.

For the wild run, the list is appended when the previous template type and the current symbol are both wild. A line like W, X, W, W is emptied at X and then refilled by the trailing wilds. That leaves the list non-empty even though the run did not start with wilds. The new condition appends only while _WildSymbolIndex.Count equals _SymbolOnPayLineIndex, meaning every earlier cell is already in the list. That is the "whole run is wilds" meaning the pay logic wants. I still need to confirm how the first cell is seeded so the count lines up at index 0 or 1.

Tests should cover several cases. With right-to-left checking and two scatters landed early, only the unstopped reels get extended, and the scatter clip plays when a third is still possible. A risk win and a risk loss each save. Collecting a win with a non-positive balance updates the text and saves. Credits below the minimum bet drive m_BetLineIndex to 0. A line of W, X, W, W produces no wild-only run, and all-wild lines still do.